After a postage refill through the wizard, the "Postage added" page should name the amount that was actually added. For the first choice that means "$50.00 of postage has been added to the meter. Do you want to print a receipt?". The wizard walk-through test never reads that page, so a wrong or garbled message passes unnoticed. The test should fail and show the text whenever the message differs.

Today the test walker does three things. It presses through warnings, clicks each wizard button after a short delay, and judges the run only at the end. The end check looks at whether the wizard was seen, whether K700MeterStatus.status is MeterIdle, and whether the main window came up. The refill confirmation label is never read. I'll capture it at the one moment it can be read: in the click routine, just before pressing a button. At that point the page is still up. I take the text of a visible labelTPMRefillMessage control and otherwise keep the earlier value. Later pages without that label then don't wipe out what was captured.

In the outcome check, if a message was captured and it isn't the exact $50.00 sentence, I return "done: " plus the message, so the test's expected result can't match. I put this check before the meter-status check so a wrong message isn't masked by another outcome. If the refill page is never reached, the field stays null and the old checks apply unchanged. The statics live in a fresh application domain per test, so nothing needs resetting. A related change makes the driver read Desc for every status, not only non-error ones. That is probably what feeds the message text, though that still needs a look. Its own test pins error code 2104 with a "Mechanical error" description.